Two formula functions crash instead of returning a value. Remainder with a divisor of 0 fails outright rather than yielding a null result, as it already does for operands that are not integers. Replacing every occurrence of an empty search text also fails rather than leaving the text alone. A formula over a row where these inputs happen to occur should still evaluate, not break the whole calculation.

In the remainder node's DataEvaluate, both operands go through FormulaOperand.TryChangeValueType to int. If either conversion fails, the result is DBNull; otherwise it computes the C# remainder. Integer % with a zero divisor throws DivideByZeroException, so a row with divisor 0 stops evaluation. The fix that matches the existing contract is to add a third condition, that the converted divisor is not 0, to the same guard. That sends the case into the existing DBNull path, so I don't need a separate branch or a catch. I also update the summary to say so. Only 0 matters here. Negative divisors keep the sign-of-dividend behaviour the comment already describes.

In the replace-every-occurrence node, probably ReplaceAllFunctionNode, the else branch calls String.Replace directly. .NET throws ArgumentException when the old value is an empty string. An empty search text has no occurrences, so returning the source value unchanged is the natural meaning. A length check before calling Replace handles this. I keep the ordinal, case-sensitive semantics and the Text operand type as they are. Tests should pin down two things: remainder of a quantity by Int(0) gives DBNull.Value, and replace-all on "Widget" with an empty search text and "x" as the replacement returns "Widget".